The coordinates for flying level 1's one plain layout (to the box, into the slot, to the finish, and into the obstacle) are written out separately in the level tests and the panel tests. The panel tests keep their own "finished" and "crashed" helpers, and one test spells out the box hover by hand. If the layout or a timing is tuned, the copies can drift apart and tests fail for reasons unrelated to what they check. I want every test class to fly these legs from one shared definition, readable in flight order, with each test's behaviour unchanged.

Right now the panel test class has two static helpers. Finished chains three Hover calls, (4, -17.6, 250), (8.5, -17.6, 150) and (1, -18.3, 200). Crashed hovers to (-9, -17) for 250 and then runs "wait 200". The arrow test also hovers to (4, -17.6) for 250 inline. The level tests hold the same legs as their own private static helpers: ToBox, ToSlot, ToFinish and IntoObstacle. They have to be nested as ToFinish(ToSlot(ToBox(play))), which reads inside out.

I'll move the four legs onto Play as instance methods that return Play. Then both classes can chain them in flight order after Run(Play.Level1), and the coordinates live in one place. I could instead make the panel tests call the level tests' statics, but that ties one test class to another's private details and keeps the nested form. Finished maps exactly onto ToBox().ToSlot().ToFinish(), and the inline hover is exactly ToBox().

Crashed is the one that isn't a plain substitution. IntoObstacle hovers for 200, not 250. Rather than add a second crash leg, I'll follow it with "wait 250" in the same script as the taps, so the total before tapping stays 450. The split between hovering and waiting changes. The helicopter has already hit the obstacle by then, and the level tests already rely on the 200-long hover to detach the hook. I still need to look at Hover to confirm that hovering and waiting behave the same after a crash. The panel assertions should still pin down the outcome: the scene goes to Level_2, current_level becomes 2, the last level returns to the menu, and after a crash the state is 1 with only one "scene Game". If those pass, the shared legs are equivalent.